On Mono, the search window can end up with its buttons and result list hanging past its edges. Mono scales forms to the machine's default font, so the controls are larger than the layout expects, and the right-hand buttons and the bottom of the list get cut off or fall outside the client area. The buttons and the list should always stay fully inside the window, both when it first opens and after it is resized.

Right now frmFind_SizeChanged places Button1 through Button4 at a fixed offset, Me.Width - 96, and sets the list height to Me.Height - 194. Those numbers assume the buttons' design-time width and the outer window size, borders and title bar included. When Mono scales the form up for a larger default font, the buttons get wider and the list gets taller, so the fixed offsets push them past the client area. Mono also seems to move the buttons during the scale, after the first SizeChanged has already run, so my layout is overwritten before the window appears.

I'll position each button from ClientSize.Width minus that button's own width minus an 8-pixel margin. For the list, the height becomes ClientSize.Height minus ListView1.Top minus 6. That way scaling of the controls or the top of the list is absorbed automatically, and the old minimum-height comment tied to 194 no longer applies. I'm leaving the labels, ComboBox2, CheckBox4 and ListView1.Width as they are; all but ListView1.Width follow Button1's X, so they move with it. To undo Mono's repositioning, the load handler calls frmFind_SizeChanged once more at its end, after strSearch.Clear().

A test should open the search window from the main menu and assert that the client rectangle contains the bounds of Button1–4 and ListView1. The progress window (frmRun) has the same scaling concern for its bar and labels, so the test can check it as well.